Two bugs in the inventory search and comparison queries need fixing. Searching inventories with an end date fails because the SQL fragment has no leading space. Comparing an inventory with its reset misses items when the reset belongs to a different centro. Both should work correctly.

The query that searches inventories builds its WHERE clause by appending fragments. When strDataA is not empty, it appends "and  datadoc<=@dataa" with no leading space. That glues onto the previous token and gives malformed SQL, or a wrong keyword, whenever an end date is supplied. Adding a leading space is the smallest fix and matches how the other fragments are probably written. I should check that the neighbouring branches, such as the strMagazzino one, already start with a space.

The second problem is in the inventory-versus-azzeramento comparison. The UNION branch selects rows of the inventory that have no match in the reset document. Its NOT IN subquery filters the reset's dettagli_carscar by @idcentroinv, the inventory's centro, but the reset can live under another centro. In that case every inventory code falls into this branch even when it was reset. The subquery should use @idcentro_azz instead. I need to confirm that this parameter is already bound on the SelectCommand and is used for the azzer side earlier in the query. A test should set up a reset and an inventory in different centri and sharing a code. It should check that the comparison returns each code once, with the reset quantity. A second test should run the inventory search with an end date.